Two lookups in the license management code still build their SQL by pasting values into the query text. One checks that a supplied customer id exists on the license server. The other fetches the company name for the active file GUID from the local information warehouse, and relies on an escaping helper to get the quoting right. I want both lookups to pass their values as query parameters, matching the rest of the data access code, so that no value can change the shape of the statement. Behaviour must not change: a missing customer still returns -3, and the company name is still picked up when a row matches.

Today the customer check concatenates iNewCustId, which is already an Integer from toInteger, into a select against tblCustomers. It calls getDatabaseRecordsSQL and returns -3 when no rows come back. The company-name lookup concatenates ic(getActiveGuid()) inside single quotes and reads the first row of the DataTable from getDatabaseRecords. Both work, but both depend on string building. The second also depends on ic doing the escaping correctly. I would rather not trust either.

For the license server query I'll use getParameterizedRecordsSQL with a List(Of SqlParameter) holding @custid. It probably takes the same dsn and SQL arguments as the existing helper, but I still need to check its signature and that it returns a DataTable, because I keep the Rows.Count = 0 check and the -3 return. The warehouse query runs on VistaDB. As far as I can tell, getDatabaseRecords takes no parameters. So I'll open a VistaDBConnection on My.Settings.dsInformationWarehouse and run a VistaDBCommand with @guid, wrapping the connection, command and reader in Using blocks. A reader is enough here because I only want the first row. Read() returning False leaves strCompany as it was, which is the same result as the old Rows.Count > 0 check. I also call getActiveGuid once more than needed, which is harmless. Any exception still falls into the existing catch that logs "Error in CaptureLoginAccess".

A test should check four things. An unknown non-zero customer id returns -3 and a known one continues. A GUID that matches a row in tblFilesInUse sets the company name. A GUID with no matching row leaves strCompany unchanged. A value containing an apostrophe should go through as a plain value.